The ROS calls in the KZR/ISZR integration build their authorised data list (SeznamUdaju) as if they targeted the KZR register. ROS requests should list the attributes the token allows for ROS, so the register accepts the request and returns the expected data.

Here the request fills AutorizaceInfo.SeznamUdaju by calling Spol.DejAutorizaceInfo with the token's VycetAtributu and enRegistr.KZR. The ZadostInfo is then built through Spol.VytvorZadostInfoWS. The other ROS callers (RosCtiPodleUdaju, RosCtiPodleUdaju2, RosCtiSeznamIco) pass the same KZR value. DejAutorizaceInfo probably turns the attribute bitmask into register-specific names, so the KZR mapping yields names that do not fit ROS. The bitmask stays as it is; only the register argument is wrong. So I pass enRegistr.ROS in every ROS caller. A local mapping per call would duplicate what DejAutorizaceInfo already does.

The enRegistr and enOpravneniROB members are being renamed as well (Rob to ROB, SeznamIszrAifo to ROB, RFO to AISEO, lower-case flags to PascalCase). All ROB and AISEO callers have to follow, or the build breaks. The comment above this call still says "KZR register", which probably needs a look. A test should pin down that, for a fixed VycetAtributu, every ROS request carries the ROS attribute list in SeznamUdaju.